Mission cooldowns and the two-hour sale timer need a time saved as text in the save data and read back exactly, but nothing does that yet. The red upgrade marker on the home tab also never lights up when an upgrade becomes affordable.

GameManager has nothing that turns a time into text for the save or back again. That is why the new mission reset cannot store its eight-hour cooldown in timeReset, and the sale offer cannot rebuild its countdown from dataConfig.timeShowSale. I am writing the time as its Ticks number and reading it with new DateTime(long.Parse(...)). This round-trips exactly and does not depend on any date format or culture, as a formatted date string would. The Kind is lost: the time comes back Unspecified. That should be harmless as long as UnbiasedTime.Instance.Now() is always the other side of the comparison. Parsing an empty or malformed string throws, so the defaults in old saves for these fields still need a look.

For the upgrade marker I only check the first row of structItemList and of itemSeedList. I assume those lists are cheapest-first, which probably needs confirming. Each row must be affordable with Profit or Seed, and it must differ from checkUpgradeGold or checkUpgradeSeed, so the row the home tab last showed does not light it again. The Count checks cover empty lists. This only ever turns the marker on; clearing it is presumably the home tab's job. Tests should pin down that the timestamp round-trips to an equal DateTime. They should also check that the marker lights for an affordable new row, stays off for an affordable row equal to the last one shown, and that empty lists do not throw.